The domain functional level range is wrong for domains whose controllers all support levels newer than 2012. The reported maximum never goes above 2012, so admins cannot see or pick 2016 and later levels. The range should reflect what every controller actually supports, up to 2025.

The loop over dcMaxSupportedLevelMap raises minFunctionalLevel to the highest level any controller reports and lowers maxFunctionalLevel to the lowest. maxFunctionalLevel starts at ADM_DOMAIN_FUNCTIONAL_LEVEL_2012, and the loop only ever lowers it. So when every controller supports 2016 or later, the result stays stuck at 2012. The starting value has to be the highest level a controller can report, which I take to be 2025. I could seed both bounds from the first map entry instead, but the helper in the Utils namespace uses the same inverted-bound sentinel style, so I keep the pattern and move both sentinels together. That helper's minLevel starts at 2012R2 and needs the same raise to 2025.

If the map is empty, the loop never runs and maxFunctionalLevel comes back as 2025 instead of 2012. Callers of that path probably need a look.

Tests should cover three cases. Controllers all at 2016 must give a max of 2016, not 2012. Controllers at 2008 and 2012 must still give min 2012 and max 2008. Controllers at 2025 must give 2025.